When a bolt pattern (ScrewBoltPattern) is visited during worksharing regen propagation with a notify-only reason, nothing handles it. It has no branch of its own and falls through to the final assert. Other object kinds handle notify. Bolt patterns should handle it too: register the pattern as a notify driver, record its connected objects and bolt holes as support entries when support is being built, and mark it as notified. A repeat notify visit should be a no-op. This matters because notify-only propagation through bolts currently trips the assert instead of completing.

visit_ScrewBoltPattern takes the object's existing _regenInfo._reason and the incoming _regenReason and branches on them. The branches cover erase and hard change. For those, connected objects get only a weak feature change and bolt holes follow the incoming strength. There is also a kSupport branch further down. The comment in the erase branch says it plainly: kNotify is never set there, and a notify-only incoming reason has no branch of its own, so it reaches the final assert. A notify-only propagation that reaches a fresh bolt pattern therefore fails.

I'll add two branches after the hard-change ones and before the kSupport check. The first applies when the object already carries kNotify. It just returns, because its children were already handled. The second applies when the incoming reason has kNotify. It calls AddDriverJointAsNotify. Then, if ShouldBuildSupport is true, it adds support items for each guid from HelperMethods.GetConnectedObjects and from GetBoltHoles. Finally it ORs kNotify | kSupport into the reason. I'm not reusing the weak-change propagation from the hard-change branch, because a notify should not mark connected objects as changed. It only needs to record them as support. Ordering matters. An object already erased or hard-changed should still hit its earlier branches, and those probably return early when re-entered. That would make the old comment stale, so I'll reword it to say a later notify returns at the erased check. I'll also update the summary to describe notify behaviour.

Tests should cover the following cases. A notify-only visit on a fresh bolt pattern no longer asserts. It sets kNotify and kSupport, and registers the pattern as a notify driver joint. With ShouldBuildSupport on, it yields support items for both connected objects and bolt holes, and none when it is off. A second notify visit adds nothing. Notify arriving after an erase or hard change does not downgrade or duplicate entries.